The old-stock-counting test seeds a counting document whose remark is the generic label 'A45 view', then picks that document out of the list response by remark. The label describes the test rather than the document, so it is probably not unique across the shared test database, where other seeded rows could carry the same or a similar remark. The test could then grab the wrong row and read the wrong DocEntry. The seeded remark should tie clearly to its own document, and the lookup should match it, so the test always finds the counting it created.

The test inserts a warehouse, two items with barcodes, an OINC header with DocEntry and DocNum 945101, and two INC1 lines. It then turns on StockCountingUseOldStockCounting through @CT_WMS_OCCT and fetches the StockCounting workflow view. It calls the list endpoint with pageSize=1000 and takes the first row whose Remarks header value equals 'A45 view'. From that row it copies the DocEntry header entry into the view and calls the details endpoint for 945101.

The weak spot is that lookup. 'A45 view' names the test scenario, not the document, and the list probably returns every open counting in the shared database. If another test or leftover data uses the same kind of label, First returns whatever row comes first, and the DocEntry added to the view may not be 945101. Then the details and scanner steps run against the wrong context while the URL still says 945101. I want a remark that plainly belongs to this document, so I am using 'Counting 945101', which repeats the DocEntry and DocNum. It is easy to spot in data and far less likely to clash.

I could instead match on the DocEntry header of each list row. That is arguably tighter, but it changes the shape of the lookup, and the test deliberately reads DocEntry from the matched row to build the view. Keeping the remark as the key and only making it distinctive is the smallest fix. The seed string and the predicate must change together. Otherwise First finds no match and throws.

Nothing else needs to move. The item codes, barcodes, warehouse, config key and its cleanup, the details assertion on ItemCode order A45-APPLE then A45-PEAR, and the scanner call with barcode 4500945000011 stay as they are. The test should still pin down that the list returns the seeded counting, that its DocEntry leads the details call to both lines in order, and that scanning the pear barcode works in that context. It is still worth checking whether other tests seed remarks in a similar form, so this one stays distinct.